The Painter app has three related bugs. Repainting the canvas ignores the graphics surface it is handed, so rendering into an off-screen image or a clipped repaint region does not work. Rotation mode, where the right button starts a move and the left then switches to rotate, fails when the mouse event reports both buttons pressed at once. File > Save does nothing once a file name is already set, so later edits cannot be saved. All three should behave as a user would expect.

Today myPicture_Paint ignores e.Graphics and calls PaintItems(), which draws through myPicture.CreateGraphics(). Anything painting into a bitmap-backed Graphics therefore gets nothing, and even on screen the drawing bypasses the paint context. I'll split PaintItems so the no-argument form keeps its current callers and delegates to an overload that takes a Graphics. The paint handler then passes e.Graphics. Whether the overload must dispose the Graphics it is given probably needs a look, because the paint handler must not dispose e.Graphics.

In the mouse-down handler, the check that switches from MoveBusy to RotateBusy compares e.Button to MouseButtons.Left exactly. When the right button is still held and the left is pressed, the reported value can be Left|Right, so the equality fails. Testing the Left bit with a mask fixes that. I'll leave the Right==Free branch as an exact match, since moving should still start only on a plain right press.

menu_FileSave_Click only calls SaveFile inside the branch that first shows the dialog, so a second save after the name is known silently drops the work. I'll add an else branch that saves directly.

The tests should cover each fix. The paint test renders into an 800x600 Bitmap through myPicture_Paint and checks for a black pixel at (250, 50). The rotation test sends Left|Right on mouse-down. The save test draws a rectangle after the first save, saves again, clears, reopens, and expects three items instead of two.